The skill window picks which skill-slot guide to show by reading Guide_Model.guide_num with bare numbers: 2, 6, 3, 4 and 5. Nothing at the call site says which guide each number stands for. If the guide numbering ever shifts, these checks silently read the wrong flag and point the player at the wrong skill slot. The same habit appears in other windows as well. The checks should name the guide they mean, while keeping today's selection order and behaviour exactly the same.

In the skill update view, an if/else-if chain checks guide flags in the order 2, 6, 3, 4, 5. The first flag that is set picks the skill slot through GetSkillIDBypos and sets guidestep: 0 for 2 and 6, then 1, 2 and 3 for the rest. The flags are read as raw array indices into Guide_Model.guide_num. The NewGuidelines enum already holds names for these guides: NG_SkillFirst, NG_SkillFirstUpGrade, NG_SkillSecond, NG_SkillThird and NG_SkillFour. Elsewhere it is already passed to GuideManage.ShowGuide, so the chain should index the array through those enum values cast to int.

The other option is named constants local to this file. That would add a second source of truth next to the enum, which the guide system already uses. So I cast the enum members. The key point is that each member's integer value must equal the literal it replaces. NG_SkillFirst must be 2, NG_SkillFirstUpGrade 6, NG_SkillSecond 3, NG_SkillThird 4 and NG_SkillFour 5. I still need to check these against the enum definition, because a mismatch would change which guide fires. The order of the chain, the slot positions and the guidestep values stay the same, and so does the comment describing the 2, 6, 3, 4, 5 order.

The same cleanup goes into the other windows that read guide flags by number: the raid player UI, the duel guide, the NPC task guide and the team window. The unlock-system lookups with GetNowTypeSystem get the same treatment against SYSTEM_UNLOCK_LIST. A test should set each flag on its own and confirm that the same slot and guidestep come out as before. It should also set several flags at once and confirm that the first one in the 2, 6, 3, 4, 5 order still wins.